The shared mission-test launch helper reaches the first mission through the mission select. To get there it switches off onboarding, so tests never take the path a real first-time player takes. The helper should follow the real fresh-profile flow instead: Start, then touch controls, landing on the tutorial's first mission through its chapter intro. Tests that need that flow could then reuse the helper.

Today LaunchFirstMission loads the front end on a fresh profile and taps yes and start. Before choosing touch controls it sets OnboardingData.s_StopOnboarding. It then opens the missions screen, searches the MissionIcon objects for the one whose data is "Mission_1_1_data", taps its card background and taps launch. After that it taps continue and waits up to 300 frames for a current objective. Forcing onboarding off only serves to stop Start from jumping into the tutorial. But the tutorial's first mission is 1-1, the same mission the helper hunts for. So on a fresh profile the mission-select detour is unnecessary, and it leaves onboarding stopped for every subclass test.

I'll drop the onboarding flag and the mission-select taps. Start followed by touch goes straight to the chapter intro, and continue and the wait stay as they are. The tutorial progression test can then call LaunchFirstMission instead of repeating the same steps inline. It should check that the mission is Mission_1_1_data and that OnboardingData.OnFirstMission is true. Other subclasses now run with onboarding active, so any of them that relied on it being stopped probably need a look.